When the registered browser command for opening web pages has no quoted program path, or the registry entry is missing, clicking to buy Dramezo throws out of the handler instead of telling the user. It should show the same error message as a failed browser start.

Right now LaunchBrowser calls GetDefaultBrowserPath before its try block. GetDefaultBrowserPath opens htmlfile\shell\open\command under ClassesRoot and returns s.Split('"')[1]. An unquoted value such as "/usr/bin/browser %1" splits into a single piece, so indexing [1] throws. A missing key leaves browserKey null, and GetValue then throws. Neither exception is caught, so it escapes to the caller. I could guard each case inside GetDefaultBrowserPath, but moving the lookup inside the existing try is simpler. Every lookup failure then reaches the message box that already handles a failed Process.Start. While I'm in there, I'll wrap the registry keys in using blocks so they get disposed.

The test should write an unquoted command into that registry value. It should hook dialogs so each one closes as soon as it appears, call DramezoUtil.OnBuyDramezo (which probably goes through LaunchBrowser), and assert that exactly one dialog was shown. Because it changes machine state, it has to restore the earlier value in a finally block, or delete the value if none existed before.